The verbose rule-log output is hard to trace because many messages name the wrong class. The container-attaching code in the decoration infrastructure logs everything as "Slot.", and the same problem shows up elsewhere: the chest decorator also logs as "Slot.", the camera input as "Spot.", the produce helpers as "Sapling.", and the attachment cost and refund code under a mix of names. Each log line and its throttle key should start with the name of the class that actually writes it. That way a line found in a log leads straight to the right code, and unrelated call sites cannot share a throttle key.

In this class, Attach, IsChest, IsVehicle and IsCargoCrate each log through ModLog.Every when RuleLog.IsOn(), throttled at 2.0 seconds. Both the throttle key and the message text are built as "Slot." plus nameof of the method. The early-return branch of Attach adds ":skipped" to its key, so it is throttled apart from the success message "decorator added to". The method half of every key is right because it comes from nameof. Only the class half is wrong. It reads "Slot", which does not describe a type that attaches decorators to containers and filters out vehicles, incinerators and cargo crates.

This matters for two reasons. Someone reading a log who searches for "Slot.Attach" lands nowhere useful. The throttle is also keyed purely by string, and ChestDecorator uses the same "Slot." prefix for its own keys, as the cost-accounting code does in its messages. Two call sites in different classes that happened to build the same key would suppress each other's messages inside the 2-second window. I don't see an identical key between this file and ChestDecorator today, but the shared prefix makes a collision easy to introduce. Renaming every key to its real class removes that risk.

I will change the literal prefix to "ContainerAttacher." in both the key and the message, and keep nameof for the method part. The code suggests an alternative: nameof on the enclosing type too, which would survive a future class rename. However, the sibling edits in ChestDecorator, CameraInput, ChestAttachmentAccounts and ProduceItems all use plain string prefixes. I prefer one consistent style across the sweep over a mixed one. The ":skipped" suffix stays, so the two Attach keys stay distinct from each other. The format arguments and placeholders stay as they are, so each message carries the same values as before.

The same correction has to go through the other classes. Some messages there also carry stale method names that need fixing alongside the prefix; the old "ChestDecorator.RefundAttachmentsOnDestroy" message becomes "ChestAttachmentAccounts.RefundOnDestroy". Other files in the project probably have the same issue and still need a look, for example a search for "Slot.", "Spot." and "Sapling." in log strings.

Nothing functional changes. IsChest, IsVehicle and IsCargoCrate return the same values, and Attach adds ChestDecorator under the same conditions. A test should pin down that these decisions are unchanged. It is also worth checking that the throttle keys across the decoration infrastructure are unique and that each one starts with its owning class name, so a misattributed or colliding key is caught next time.